The bit-handling helpers and the code that calls them are full of casts that convert values to the type they already have, plus a comment claiming the switch needs an int cast. This clutter hides the real arithmetic. Remove it without changing any results.

Several casts in BitHandling do nothing. PBIN wraps Int64.Parse, which already returns a long, in a (long) cast. The carry routine ends by casting carry to long even though it already converts to the long return type. In the other file, MAA1 casts the result of vect_Value to long before storing it in a long. The switch over u casts to int, and its comment says C# requires this. That is not true: C# can switch on a long, and the integer case labels convert implicitly. The surrounding check that u is between 0 and 3 already keeps the value in range, so the int cast adds nothing.

The fix is to delete the casts rather than change any types. Behaviour should be bit-for-bit identical. I still need to confirm that u, carry and vect_Value's return type are long or implicitly convertible to it. If any of them is wider or unsigned, dropping a cast could change meaning or stop the code compiling. A test should pin PBIN on sample hex strings, the carry results for u from 0 to 3, and the MAA1 output on known inputs.